The TSG signal generator application still reads and writes its per-dongle calibration data under a "Triarchy Tech" vendor folder beneath the default path. The product now ships under the Zenverix Tech name, so its calibration data should live under "Zenverix Tech\TSG Signal Generator\Calibration\<serial number>". Today, creating the empty calibration folder, reading system_para.txt when a TSG is selected, and saving IQ amplitude and phase shifts back to that file all point at the old vendor folder. All three should use the Zenverix Tech location.

In this file the calibration path is built inline three times. It is Default_Path plus the vendor folder, "TSG Signal Generator\Calibration", and the serial number from cboTSG_SN.Text, with system_para.txt added for the read and write calls. Create_Empty_Cal_File uses it first, with a comment saying the folder must exist before system_para.txt is read. Read_SystemPara_File uses it to load the dongle's parameters into DongleArray. Modify_SystemPara_File uses it to write back IQ_Amplitude_Shift and IQ_Phase_Shift. All three still contain "Triarchy Tech", so the vendor folder segment has to change in every one.

The three strings must agree. If the create call and the read call point at different folders, the read would miss the file just created, and saved IQ shifts would not be reloaded. One option is to pull the base path into a single shared field. That would be tidier, but it is a wider restructuring than a rename needs. I'm keeping each expression inline and swapping only the vendor segment, which mirrors how the TSA amp_ofst.dat and lic.dat paths in another file are being renamed.

There is an edge case I'm not handling here. Existing installs may already have calibration data under the old folder. After the rename, those installs get a fresh empty calibration file and lose their saved shifts unless something migrates the old data. That probably needs a look elsewhere. Any other "Triarchy Tech" strings in the project, such as the installer and other partial files, should be checked too. A test should select a TSG serial number, change an IQ shift, and then confirm that the new folder holds system_para.txt and that the value reads back.